Adding a new line crashes when it is saved. The dot interval box and the position size boxes start empty, and the position boxes are never filled while their tab is hidden. A new line should save without the user first typing values into these boxes.

The save routine fills lineModel by reading txt_dotLineInterval.Value.Value, then wz_height.Value.Value and wz_width.Value.Value (passed through DPI.GetMmToPx). Each one calls .Value on a nullable, which throws when the box holds nothing. The current comments say so directly. The parameterless constructor sets no interval. The position boxes stay empty because they are never filled while their tab is hidden. So a new line fails unless the user has typed into each box.

I could guard each read here with a null fallback. I would rather give the boxes starting values in the XAML. That keeps the defaults in one place the user can see, and it leaves this code unchanged. Here I only replace the stale comments so they describe the new behaviour. The markup changes are elsewhere. A box the user clears by hand is probably still null and still needs a look. A test should create a new line, leave every box and the hidden tab untouched, save, and check that lineModel holds the XAML defaults, converted to pixels for Elength and Wlength.